The art data provider has two problems. Its Initialize override never hands the name and configuration to the base provider, so base-level setup is skipped. Also, when loading art fails, the error is logged and swallowed, but a stream that may already be partly consumed is left open and can reach the caller. Failed loads should give callers null and release the stream. The code comment describing this behaviour should match.

Initialize currently sets ProviderName and ProviderSettings itself and never calls the base Initialize. Whatever the base class does there, probably recording the name and handling the standard config entries, never happens for this provider. I'll call base.Initialize(name, config) first, before the provider's own fields are set. The other provider's Initialize is being fixed at the same time: it calls base.Initialize twice and needs to call it once. I should make sure the base implementation has no trouble with config entries this provider reads afterwards.

For the stream problem: in each of the three load paths, an inner catch logs a warning, sets art to null and rethrows. The outer catch logs Fatal and swallows the exception, but the stream variable keeps whatever it held, possibly half-read. The right fix is to clean up in the outer catch itself: dispose the stream if it isn't null, then set it to null. Pushing the exception up to callers would change the contract they rely on. The inner comment should then say the stream is discarded and the caller gets null. Tests should make a load throw in each path and check that the stream comes back null and was disposed. Another test should check that base initialization runs.